Other parts of the app need to know whether logging is turned on in logging.config, but the logger keeps that setting private, so callers can't check it. The logger file also fails to compile because its import of DrawPoint treats a type as a namespace.

The logger reads the LoggingEnabled setting of logging.config once, through ReadLoggingEnabledSetting, into the private static readonly _loggingEnabled, and nothing outside the class can see it. Code elsewhere that wants to skip building log text when logging is off has no way to ask. I'll expose it as a read-only static property that returns the cached field. Making the field public would let me drop the property, but the property keeps the field's name private. Calling ReadLoggingEnabledSetting again would parse the file on every check and could give a different answer from the one the logger itself uses. One consequence is that the value is fixed when the class first loads, so an edit to the config at runtime has no effect until a restart.

The first directive imports DrawPoint as if it were a namespace. DrawPoint is a class, since the new coordinates panel holds a DrawPoint field, so a plain using of it does not compile. Changing it to a using static imports the class's static members instead, which is probably what this file relies on. I still need to check which members those are.

A test should pin down that LoggingEnabled matches the value in logging.config, and that repeated reads return that same value.